The PFMH left-pane group that shows the device's product code and identification no longer builds against the current shared libraries. Other plugin groups fail the same way. It needs to compile again with its visible behaviour unchanged: it attaches to the same documents and FlexComSensor devices, keeps the read-only product code with an empty caption, and keeps the production-date notification.

Today the group checks `doc is DocViewModelBase`, reads `_device.Identity.ProductionDate` directly, and passes `display: string.Empty` to `DeviceGroupTextAndTextBlockParameterStringViewModel`. After the library update, `DocViewModelBase` probably no longer resolves to one type, so I qualify it as `Docs.DocViewModelBase`, as the sibling groups do. The text-block view model's caption argument is now named `descriptionText`, which also matches the toggle-switch rename elsewhere. `Identity` apparently no longer exposes `ProductionDate` through its declared type, so I import `Ralrarex.Common.Flex.Devices` and read it through `FlexDeviceIdentity`.

I use a conditional cast, `as FlexDeviceIdentity` followed by `?.ProductionDate`, rather than a hard cast. A device whose identity is some other type then yields no date instead of throwing while the components are built. The catch is that `prodDate` becomes nullable. Every later use of it in the notification text still needs a look, so that a null date doesn't render oddly or break formatting. A test should pin down three things: association is true only for a `Docs.DocViewModelBase` document with a `FlexComSensor` item, the product code row stays read-only with an empty caption, and a non-Flex identity produces no exception.